The snap-constraint checkboxes on the interaction sample page are wired to handlers named only by number, one per box from "None" to "All". Reading the render code or a handler body, you can't tell which flag a handler controls without counting checkbox positions. A wrong pairing would be easy to miss. A companion page uses the same numbered names and has a doc comment that refers to one of them. The handlers should be named after the constraint each checkbox toggles, in both places, with the comment kept accurate. Checkbox behaviour must not change.

Right now the render method opens nine checkbox inputs for SnapConstraints. Each has a value string such as "ShowHorizontalLines" or "SnapToObject" and an onchange built with EventCallback.Factory.Create<ChangeEventArgs>(this, ValueChangeN), where N runs from 1 to 9 in checkbox order. The handlers cast the event value to ChangeEventArgs and read it as a bool. They then set or clear one flag on the Constraints field. ValueChange1 handles "None". Its else branch clears SnapConstraints.None, and a comment notes the cast assumption. ValueChange9 handles "All". The others each map to one enum member.

The problem is readability. Nothing in the name ValueChange5 says it handles SnapToHorizontalLines. Checking the wiring means counting, and the companion page repeats the same scheme through AddCheckBox calls. Its doc comment on Constraints also says ValueChange1 restores the starting set. Anyone editing the flags has to map numbers to meanings in their head across two files.

I'm renaming each handler after the flag it controls: SnapNone, ShowHorizontalLines, ShowVerticalLines, ShowLines, SnapToHorizontalLines, SnapToVerticalLines, SnapToLines, SnapToObject and SnapAll. The first and last get a "Snap" prefix because "None" and "All" on their own say nothing. The near-identical bodies suggest a different route: one handler, with the flag captured in a lambda per checkbox. I'm not taking it. The None and All handlers don't follow the set-or-clear-one-flag pattern, so folding them in would mean special cases and a real behaviour risk. A pure rename changes no logic, no sequence numbers and no attribute values, so the rendered tree stays identical.

The main hazard with these names is collision, because the methods now share names with SnapConstraints members. Every enum use in the bodies is qualified as SnapConstraints.X, so those references still resolve to the enum. I still need to confirm that neither page class has another member, such as a property or field, already called ShowLines, SnapToObject or similar. That would either fail to compile or quietly change what a name binds to. Overload resolution on EventCallback.Factory.Create should be unaffected, since each method keeps its object-parameter signature.

The other page needs the same treatment. Its AddCheckBox calls at sequence 82 through 90 pass ValueChange1 through ValueChange9 and need the new names. Its handler definitions further down, starting with the ValueChange1 one under the "SnapConstraints None" comment, must be renamed to match. The summary comment on Constraints should name SnapNone instead of ValueChange1, or it will point at a method that no longer exists. That page probably has more numbered handlers after these nine, for example for selector constraints. I'll check whether any of them are also called ValueChange1 through ValueChange9 before I finish, and leave the rest alone.

For verification, a clean build is the main check that every reference was caught. Beyond that, a test should pin down that each checkbox still toggles exactly its own flag. Checking and unchecking ShowHorizontalLines should set and clear only SnapConstraints.ShowHorizontalLines on Constraints. None and All should keep their current behaviour on both pages. The initial checked states should still match the starting Constraints value.